In the train generators, the array that records which train type occupies each slot on the path is named `ttk`. The name says nothing about what the array holds. The array is read in several places, including the slot-filling loop and the Instantiate/sourceName lookups, and the name makes all of that code hard to follow. Give it a descriptive name in both generator classes, with no change in behaviour.

In DummyTrainGenerator, `ttk` is an int array sized `quantity`. Each entry starts at -1 to mark a free slot. For each train type index `i` in `quantitys`, the code picks a random slot with `Random.Range(0, quantity - 1)`. If that slot is taken, it probes forward with wrap-around until it finds a free one, then stores `i` there. Later, `objs[ttk[i]]` picks the prefab to instantiate for slot `i` and supplies its `sourceName`. So the array maps slot to train-type index, and `slot_train` says exactly that. The opaque name is the whole problem, and the comments already have to explain what the array means.

This is a pure rename, with no logic change. I leave the odd `quantity - 1` upper bound and the probing alone. The comment already says the last slot is only reached through the probe, and rewording or fixing that belongs in a separate change. DummyTrainGenerator_v2 uses the same `ttk` array in the same way. There it also drives the electrified-slot placement, the `id_counter` skip of empty slots, and the `station_type_override` lookup. I rename it there too so the two classes stay consistent. I also need to check that no other code refers to a `ttk` name. It is a local variable in both places, so probably nothing outside these methods depends on it.

The code must compile after the rename, and a run with a fixed Random seed should place and name trains exactly as before. No new test is needed beyond confirming that behaviour is unchanged.